Timed mission goals judge a run's time wrongly. Minutes and seconds are checked separately, so a run of 3 minutes 10 seconds fails a "1 minute 30" goal. A longer run should always meet a shorter time goal, so players get the reward they earned.

In missionStatus, the time check needs both lastMinutes >= quantidade1 and lastSeconds >= quantidade2. Because the seconds test ignores the minutes, any run with more minutes but a smaller seconds value fails. The existing comment even gives the failing case: 3:10 against a 1:30 goal. The fix is a lexicographic comparison. The goal is met if lastMinutes is greater than quantidade1, or if the minutes are equal and lastSeconds >= quantidade2. The m+numero == 0 guard stays, so the reward still pays only once. I could convert both times to total seconds instead. The two-branch form, though, matches what the mission checks in missionManager need, since their 4:30 check also judges the time wrongly, so keeping the same shape there makes sense.

Edge cases a test should pin down: an exact match (1:30) passes, 1:29 fails, 3:10 passes, and 0:59 against a 1:00 goal fails. It should also confirm the reward is not paid again once m+numero is set.